LobbyAudioFadeController and several other wrapper classes use cached native field and method handles that the class never declares, so the wrappers cannot build or bind. Each class needs these handles declared so its lobbyManager field and its Start, OnDestroy, GameStartingListener and constructor calls can reach native code.

LobbyAudioFadeController wraps a native MonoBehaviour. Its lobbyManager accessor reads and writes the native field in place. Its methods (Start, OnDestroy, GameStartingListener taking two doubles, and the parameterless constructor) probably go through handles named NativeFieldInfoPtr_lobbyManager and NativeMethodInfoPtr_*. The class body has no storage for those handles. Whatever sets them, probably the static constructor, has nothing to write to, and the call sites have nothing to read. ClockPropController, CCTVCameraController with its nested CameraConfig and coroutine state machine, DissonanceCommsController and ReplaceShaderMaterials have the same gap.

I am declaring one private static readonly IntPtr per handle, at the top of each class. The handles are set once per type and never change, so readonly fits, and the static constructor can still assign it. I am not resolving the handles on every call, because that would repeat the native lookup on each access. Each name must match its call site exactly, including suffixes such as _Private_Void_Double_Double_0, or the build still fails. A test should check that the class builds and that after static initialisation every handle is non-zero. It should also check that writing lobbyManager and reading it back gives the same object.